The class-unlock tests in Tests.Perks include a save/reload test whose name promises more than it checks and which depends on the whole save file. It should go, leaving the suite focused on unlock rules, without losing real coverage of class progress persistence.

SavedClassProgressSurvivesAReloadOnlyThroughItsList writes a Monk ClassProgressData with ClearHard set into Global.MetaProgressData.ClassProgress. It then calls PrepareForSerialization, SaveGameData and LoadGameData, and asserts that ClearHard survives and that GetTotalAbsolutionCount returns 1. The "only through its list" half of the name is never tested, because nothing shows that progress kept outside the serialized list is dropped. So the test mostly exercises the global save round trip, and it sits among tests that otherwise check whether a player class IsUnlocked.

I'd rather delete it than rename or extend it here. A persistence check belongs with the save/load tests, and I still need to confirm that a class-progress round trip and the absolution count are covered there, adding one if not. The unlock test above it, which ends by comparing IsUnlocked, stays as it is. After the removal, the class's remaining tests should still build and pass with no leftover setup.